When a list's first visible index changes and its items are rebuilt, the rebuilt items are laid from the list's start edge. They are not laid from where the first visible item stood. Scrolled content jumps on every rebuild. Rebuilt items should stay where they were on screen.

Right now PlaceItemFront and PlaceItemBack in this horizontal strategy pass Setting.ListBounds.X straight to ListLayout.PlaceFront and PlaceBack. A rebuild therefore always starts the row at the list's left edge, even when the user had scrolled and the new first visible item sat somewhere else. The fix belongs in the shared base. The setter of FirstVisibleIndex records where that item stands in the current holder; it uses ListLayout.StartOf and extrapolates by item size if the item lies outside the children. It stores NaN when the holder is empty. OnListRebuilded resets the anchor and records shownFrom.

Here I only wrap the start position in Anchored, which falls back to ListBounds.X when no anchor is set. The vertical and centered strategies need the same wrap, with ListBounds.Y or the centred X. A test should set FirstVisibleIndex on a scrolled list and rebuild it. The new first item should keep its old X, and the list should start at ListBounds.X when the holder was empty.